The width-resampling branch of CustomLineRenderer uses unclear local names, `aoa` and `fHelp`, which make the interpolation hard to follow and easy to break when editing. Rename them to say what they hold: the spacing between source samples and the fractional position in the input widths. The rename must not change any computed width.

When the input width array `w_` has a different length than `vertexCount`, the code sets `startWidth` and `endWidth` from the ends of `w_`. For each vertex it takes the normalized position `fi`, scales it by `w_.Length - 1` to get a fractional index, and lerps between the floor and ceiling entries. The lerp factor is `fi` minus `aoa` times the floor, divided by `aoa`, where `aoa` is `1 / (w_.Length - 1)`, the spacing of input samples in normalized space. Neither name says this. I am renaming `aoa` to `sampleStep` and `fHelp` to `sourcePos`, and updating the comment that refers to the latter.

This is a pure rename. I am not simplifying the lerp factor to `sourcePos - floor(sourcePos)` or clamping anything, so every width stays exactly the same, including the fixed first and last entries. A test should feed a few width arrays, for example five values into three vertices, and check that the output matches what the code produced before the rename.